The affected-architecture report view in ITPlan still uses older Alfa framework values for its view accessibility, toolbar button operations and application selector type. Other ITPlan views are being moved to the current framework values, so this one is now out of step. It may no longer build, or it may behave differently from its siblings.

Bring it into line. The view should stay fixed against customization. New should still open its menu, with "Add Existing Architecture Element..." inside it. Edit and Detach should still act on the selected element. "Select Application To Add" should still allow multiple selection.

Today the affected-architecture report view's definition is External and Managed with accessibility NoChange. Its toolbar has a New button built with ButtonOperation.AddInstance and Transaction = false. The comment explains that without a transaction the button only opens its menu, and the menu items run their own transactions. The toolbar also has a Detach button and an Edit button built with ButtonOperation.EditInstance. New's single menu item is built with ButtonOperation.CreateConnection, and it repeats that value in its Operation property. Further down, the application selector is set to MultiSelect with the caption "Select Application To Add" and SelectorType Instance.

The same move is happening across ITPlan. AddInstance becomes AddObject on another view's New menu. AppError.PresentationComponent becomes Error, ExpandEditModes.AUTO becomes ReadOnly, and icon and value-type members change as well. This view needs the matching substitutions. NoChange becomes AlfaAccessibility.Locked, which I take to be the current way to say the view must not be altered. AddInstance becomes AddObject, EditInstance becomes Edit, and CreateConnection becomes Connect. Instance becomes AlfaSelectorType.DataSet.

I am choosing one-to-one substitutions over restructuring the buttons, for example giving New a transaction or flattening the menu. The menu layout and the per-item transactions are deliberate, as the comment says, and the goal is to keep behaviour the same. The other selector being updated, which used Simple, also moves to DataSet, so DataSet looks like the consistent target.

The connect menu item is the easy one to get half right. It names the operation twice, in the constructor and in the Operation initializer, and both must be changed together. Otherwise the initializer silently overrides the constructor value. For the selector, the other view assigns SelectorInfo.DataSet explicitly before choosing DataSet. This branch only sets an object list with "Name,Version,ObjectState", so I still need to check that a DataSet-type selector works when populated that way here. I should also confirm that Locked does not block anything this view's handler relies on at runtime. Other files in the project may still reference the old members and need checking too.

A test should pin down four things. The view definition reports Locked accessibility. New is non-transactional and carries AddObject, and its menu item resolves to Connect. Edit and Detach keep ApplyTo "SingleSelection" with category "SEMOBJ". The application selector stays multi-select, with its caption and DataSet selector type.